In this union-style protocol class, the local holding the result of `construct`, `pack` and `unpack` is named `tdr_NO_ERROR`, and in the buffer wrappers it is named `type`. The first name reads like the success constant, yet it often holds a failure code, so a check like `tdr_NO_ERROR != TDR_NO_ERROR` is confusing when reading or debugging. The second name says nothing about what it holds. I want one clear, consistent name for the result variable in every method, with exactly the same behaviour and return codes as today.

Each method in this class keeps a local result of type `TdrError.ErrorType`. In `construct(long selector)` and in the `pack` and `unpack` overloads that take a `TdrWriteBuf` or `TdrReadBuf`, that local is called `tdr_NO_ERROR`. It starts at `TDR_NO_ERROR` and is then overwritten by the nested call on `stMyData`, `stFriendData` or `stResult`, chosen by selector 0, 1 or 2. The two byte-buffer wrappers call the result `type` instead. Functionally the code is fine. The problem is only how it reads.

A variable named after the success constant is misleading once it holds something like a cut-version or buffer error from a nested `pack`. The check `if (tdr_NO_ERROR != TdrError.ErrorType.TDR_NO_ERROR)` looks almost like a tautology. A reader has to stop and work out which side is the variable and which is the enum member. `type` is too vague, and using a different name in the wrappers than in the core methods makes the class harder to scan. I will use `ret` in all five methods. It is short, it says plainly that this is the value to be returned, and it fits every place the local appears.

I am deliberately keeping this a pure rename. The structure invites cleanup: each selector branch has an `if (ret != TDR_NO_ERROR) return ret;` followed straight away by `return ret;`, so both paths return the same value. Folding those into one return, or turning the selector chain into a switch, would be tempting. Mixing that in, though, makes the change harder to review as behaviour-neutral. A reviewer should be able to confirm at a glance that only an identifier changed. Any restructuring can come separately.

I need to keep every control path identical. In the write wrapper, `buffer` and `usedSize` are still assigned only when the inner `pack` succeeds. In the read wrapper, `usedSize` is still set from `srcBuf.getUsedSize()` whether or not unpacking succeeded. The early returns stay the same: `TDR_ERR_INVALID_BUFFER_PARAMETER` from the wrappers, `TDR_ERR_CUTVER_TOO_SMALL` from the inner `pack` and `unpack`, and `TDR_ERR_ARG_IS_NULL` when a selected member is null during `pack`. `construct` and `unpack` still lazily allocate the missing member before delegating. A selector outside 0 to 2 still falls through and returns the initial value of the local. The rename does not touch that path.

Nothing outside this file should need to change. The renamed identifiers are locals, so no caller can see them, and the method signatures and return values are untouched. Renaming `type` also avoids a name that resembles the `Type` keyword-ish convention elsewhere. That is not a conflict, just more noise removed. Other protocol classes probably follow the same pattern with the same odd local name. Whether to bring them in line is worth a look later, but it is out of scope here.

Since behaviour must not change, existing tests should pass as they are. If coverage is thin, I would pin down a few things for each of selectors 0, 1 and 2: that `construct`, `pack` and `unpack` return `TDR_NO_ERROR` on a normal round trip, and that `pack` with the selected member null returns `TDR_ERR_ARG_IS_NULL`. I would also check that the write wrapper leaves `usedSize` untouched on failure, while the read wrapper always reports the used size. A round trip comparing packed bytes before and after would confirm the rename is truly neutral.